In the work center usage chart parameters form, ticking "Run MRP now" for an MRP scenario that has never been run before fails with "Cannot load scenario" instead of opening the chart. The chart should wait for the MRP run of that scenario to finish and then load what the run stored, so users can chart a fresh scenario in one step.

When runMRPChecked is set, the parameters form builds a BxPPSMRPStatistics and calls RunMRPForScenarioProgressBar on the MRP business service with the scenario's SBO code. It then goes on to load the scenario. For a scenario with no earlier results, that load fails with the "Cannot load scenario" message. Probably the run either has not finished or has not stored its results when the load begins. RunMRPForScenarioProgressBar appears to take two more boolean arguments. I still need to check exactly what they mean, but they look like the switches for running synchronously and saving the results. I plan to pass true for both at this call site only. That is better than changing the method's defaults, because other callers may depend on the current behaviour. Scenarios that already have stored results should load as they do now.

For the test, I create a new scenario named "U" plus Key through the MRP wizard (menu 4370). I set the dates from today to 30 days ahead, limit the items to BIKE, and click 77 without running it. Then I open the usage chart parameters form, tick Run MRP now, enter the scenario and confirm with item 1. The test asserts that the answer does not contain L.CannotLoadScenarioFormat(scenario) and that a BXPPSWCUC form opened. It also closes any opened forms so later tests are not disturbed.